The partial Conexion class is hard to read and maintain because several of its private fields have opaque names. Readers have to work out what each one holds from how it is used. These include the SQL trace source that supplies the last date, duration and command for trace items, the objects service behind Obj, the logger, and the last SQL info message. The fields should have descriptive names that say what they hold, applied the same way across every partial file of the class. Behaviour, tracing output and the public members must not change.

In this file, the OpenResultset-style methods and the rollback path build a TracerSQLItem whenever bkj.SqlTraceActivo is true. The item's Fecha and Duracion come from blt.LastDate and blt.LastDuration. In two places Descrip and Detalles come from blt.LastCommand. ReemplazaCamposStr takes the current row of the record set and hands the substitution to bki.ReemplazaCamposSql, passing null as the last argument and ignoring prefijo. Neither blt nor bki says what it is. In practice blt is the SQL trace timing source and bki is the IObjetos instance that Obj lazily resolves through GalmeTix.Current.GetService<IObjetos>().

The problem is readability, not behaviour. Conexion is split across several partial files, so one short field name leaks into dozens of call sites. Whoever reads a trace call has to go looking for the declaration. I am renaming blt to _trazaSql and bki to _objetos, and in the other partials bkm to _logger and bme to _ultimoMensajeInfo. The underscore-prefixed Spanish names match the existing _cadenaConexion field, so the new names fit the file's own convention.

I considered going further and reading the values through the public accessor Obj instead of the field in ReemplazaCamposStr. Obj has a ??= fallback, so bki being null at that point would stop mattering. I am not doing that here. It would change when the service gets resolved, and this work is meant to be a pure rename. ReemplazaCamposStr keeps dereferencing the field directly, exactly as it does now. Whether that field can be null at that point probably deserves its own look, separate from this. I am also leaving bkj, bkk, bmv and blh alone for now, so the rename stays contained and reviewable.

The rename has to be complete across every partial file, because a single missed reference breaks the build. Along with the call sites in this file, I need to update the DELETE, INSERT and store-procedure trace items in the execution partial. I also need the cache-refresh logging, Obj, and the DameValorCampo tracing in the main partial, plus the store-result tracing and the InfoMessage reset in the stored-procedure partial. The declarations themselves live in whichever partial holds the fields and must change too. Comments that name a field need the same treatment: the remark in ReemplazaCamposStr and the note about reading the last date and duration outside the lock should mention the new names, or they will mislead.

One edge case is reflection or serialization that looks fields up by name. Since these are private fields, that is unlikely, but a search for the old identifiers as string literals is cheap and worth doing. Another is that any unrelated local or parameter sharing a new name would shadow the field. I will check that no method already declares _objetos or _trazaSql locally.

A test does not need new behaviour to pin down. The existing coverage should show that trace items still carry the same Tipo, Fecha, Duracion, Descrip and Detalles after an OpenResultset call with tracing active. It should also show that ReemplazaCamposStr still returns the same substituted string for a given row. A clean compile across all partials is the main guard that nothing was missed.